Several scripts declare locals that are never read or only feed a single expression, such as a leftover health ratio, an unused loot reference and unread PlayerPrefs reads. These produce compiler warnings and clutter. Clean them up without changing gameplay behaviour.

In ApplyDam, the damage path stores the health ratio in a local called valor, and that local exists only to assign heathvalue.fillAmount. The drop path stores the instantiated collectible in LootDrop, but nothing reads it afterwards, so the compiler flags it as assigned and never used. I can assign the ratio straight to fillAmount and call Instantiate without capturing the result. The cast to float before dividing by startHealth has to stay so the division is not integer division. Random.Range with an integer upper bound of Collectibles.Length also stays as it is.

The same cleanup applies in the other scripts. OPenChilds has an unused panel count. CollectiblesCS, GameStart and PlaneStatus each have an unread PlayerPrefs or progress local. In Plane_Handler and BikeDetailContainer, the opaque names get clearer ones. Nothing here should change behaviour, so any test only needs to check that the health bar fill and the loot spawns are the same after damage and death as before.